In FrmRegSel, the "EVENTOS_CIPA_INFORMAR" and "INTERMITENTE_REGISTRO" options each have their own branch that sets up FrmTexto to ask for a start date in DDMMAAAA form. The two branches are copies of each other except for the prompt text and the step queued next. Any change to how the date prompt is configured has to be made twice, and the copies can drift apart. I want one shared setup that keeps each option's wording and its next step exactly as they are now.

Today the select has two branches. Each one sets mParaForm(1) through (4) to "*", puts a prompt in mParaForm(11) and copies it to mParaForm(101), and sets mParaForm(103) to 8 and mParaForm(20) to "DATA1". Each then pushes a step onto Opcao1 at ELop + 1 and calls Configura_FrmTexto(0). Only two things differ: the prompt text ("Início do Mandato da CIPA" or "Início da Convocação") and the queued step ("CIPA_MANDATO_INICIO" or "CONVOCACAO_INICIO"). This is plain duplication, not a difference in behaviour.

I'll merge them into a single Case that lists both conditions. A local boolean, wCIPA, will be true when Opcao is "EVENTOS_CIPA_INFORMAR". IIf on that flag will pick the prompt and the step name. Another option would be a shared helper sub that takes the two strings. That adds a new member for an eight-line block, and every other branch here sets mParaForm inline, so a merged Case fits the file better. IIf returns Object, but assigning it to mParaForm and Opcao1 entries should behave the same as assigning the string literals directly. Both IIf arguments are constant strings, so evaluating both has no side effects.

The order of Case evaluation still matters. Both conditions are exact equality tests, and the merged branch stays in the same place, before the Mid-based "CAD_FUN_ALT_PLANO" test. Which option reaches which branch is unchanged. Nothing outside this branch needs to change. The FrmTexto handlers for the CIPA_MANDATO and CONVOCACAO steps stay as they are. A test should check that for each of the two options, mParaForm(11), (101), (103) and (20) hold the same values as before, and that Opcao1(ELop) gets the matching step name.